The Film thumbnail strip has local variable names that do not say what the values are. In RedrawTile, "row" is really the tile's position counted from the first visible tile, and it is split into a column and a row. In the paint loop, "active_pen" draws the border of every tile, not only the active one. I want these names to match what the values do, so later edits don't misread the layout maths. Behaviour must stay exactly the same.

RedrawTile takes index minus FirstIndex, returns if the result is negative, and then uses it twice. "row % Columns" gives the horizontal cell and "row / Columns" gives the vertical line. Calling that value "row" is misleading, because the actual row is only one of the two values taken from it. It is the tile's linear position in the visible grid, so "slot" fits. In the paint code, the pen is called "active_pen", but it is built for every tile. Its colour is UI.Blue when the tile is selected or active, otherwise UI.Line, and its width is 2 only when active. Its job is to outline the tile rectangle, so "border" describes it.

This is a pure rename with no logic change. The rectangle arithmetic stays the same, including the centring term with bar.Width, the 4-pixel top offset, and CellW/CellH. The negative-slot early return also stays as it is. Both names are locals, so nothing outside this method or using block refers to them. I'm applying the same kind of renaming elsewhere, such as Stage's link rectangles, so the names read alike across the project. A test only needs to confirm that invalidation rectangles and painted borders come out the same as before. Redrawing a tile above the view should still do nothing, and a tile in the second visible row should still invalidate the cell one CellH lower.